The logbook reader's observer list is not thread-safe. While a read is running, the reader notifies every subscribed observer of state changes, progress and each item it reads. If a client subscribes or unsubscribes from another thread at that moment, the notification loop can throw because the list was modified while it was being enumerated. The existing comment in the state-change handler already admits this. Subscribing and unsubscribing should be safe at any time, from any thread, without breaking an ongoing read or losing notifications to the observers that remain.

Right now `Subscribe` and `Unsubscribe` check `_clients.Contains` and then add or remove with no synchronization. `OnStateChanged`, `OnProgressChanged` and `OnItemRead` each run a plain `foreach` over `_clients`. Changing a list while a `foreach` walks it makes the enumerator throw on its next step. So a UI closing a view and unsubscribing during a read can crash the reader. The check-then-act in subscribe and unsubscribe is also racy, and probably lets two threads add the same observer twice.

I'll lock on `_clients` in subscribe and unsubscribe so the contains check and the mutation happen as one step. For notification, I'll take a snapshot under the same lock with a small private helper that returns `_clients.ToArray()`, then loop over that array outside the lock. I don't want to hold the lock for the whole loop. Observer callbacks may be slow, may marshal to a UI thread, or may unsubscribe themselves from inside the callback. Holding the lock across those calls invites deadlocks, and re-entry on the same thread would still modify the list mid-loop. Copying means an observer removed during a notification can still get that one in-flight call. That is acceptable. The lock object is the private list itself, which is fine since nothing outside should see it, though I'll check no other member reassigns `_clients`. All three notification methods switch to the helper, and I'll rewrite the stale comment.

A test should run many concurrent `Subscribe` and `Unsubscribe` calls on other threads while repeatedly firing `OnItemRead` and `OnProgressChanged`, and assert that nothing throws. It should also assert that subscribing the same observer twice, even concurrently, leaves it called once per notification. Finally, an observer that unsubscribes itself inside its callback must not break delivery to the others.